The repeat, filter and multiple-choice handling in this assembler parser still refers to old member names on ValType, CompMask, CompType, MultipleChoiceStyle and RepeatType. The neighbouring parsers are moving to a single set of canonical names, and this file must follow so the parsers agree and keep building. Assembly behaviour must not change. An unanswered index or filter value must still be skipped quietly. Multiple-select answers must stay multiple-choice values. Filter variables must still be validated. Nested repeat groups must still be found the same way.

Right now this file spells several enum members in an older vocabulary. ValType.NVT_Nul marks an unanswered value in two places. The first is the index loop, where it sets unansIndexParsed and pushes no level. The second is the filter loop, where it drops the row without an error. MultipleChoiceStyle.YESNOMULTIPLE, PULLDOWNMULTIPLE and BUTTONMULTIPLE pick out the multiple-select styles that must not go through MultipleChoiceToText. The filter lookup builds its mask from CMT_LogicVariable, M_COMPUTED_VAR, CMT_QVariable and CMA_AssignVar, and then compares the found component against CompType.CT_QVariable. The repeat-group searches test CompType.CT_RepeatingGroup and RepeatType.NOREPEAT_COLUMNS.

The sibling evaluation and field parsers are being moved onto the canonical names: ValType.None, CompMask.M_* masks, CompType.*Type members, and FST_/FC_ constants. So this file has to use the same names. It is a mechanical rename, and I want each old member mapped to the one that means the same thing. NVT_Nul maps to None. The three multiple-select styles map to Checkboxes, MultipleSelList and CheckboxGrid. CT_QVariable maps to compVarType. CT_RepeatingGroup maps to variableListType. NOREPEAT_COLUMNS maps to RepeatType.None, and Spreadsheet stays as it is.

I am keeping a rename rather than reshaping the logic, because none of these branches should change. The index loop, the MultipleChoiceToText call, the DA_BAD_FILTER_VAR check and the recursion in HasNextLevelRepeatDlg keep their structure. Only the identifiers they compare against change.

A few mappings need more care than a text substitution. In the filter mask, CMT_LogicVariable becomes M_TRUE_FALSE_VAR. But the mappings I have for CMT_QVariable and CMA_AssignVar both land on M_COMPUTED_VAR. The resulting expression names M_COMPUTED_VAR three times, so it can only admit true/false and computed components. Before I accept that, I need to check whether ordinary question variables and assignment variables are still found by GetComponent under this mask. That check should be on the enum definitions, not assumed. The same doubt applies to RepeatType.None. The comment says the search must not descend into column or table repeat groups. If None means "no repeat" rather than "column repeat", the recursion set changes, and that needs checking against the RepeatType definition. A similar question applies to compVarType: the TrueFalse check should still fire for exactly the component kind that CT_QVariable named.

Other callers of these enums will also need updating. Any code comparing against NVT_Nul, CT_RepeatingGroup or the old style names probably breaks once the old members disappear. I'll search the project for every remaining use of the legacy spellings rather than trust these few hunks.

For tests, I want several behaviours pinned down. An unanswered index skips the rest of the indices in the same brackets. An unanswered filter value drops the row, and a non-true/false filter value fails the filter. A single-select answer becomes text, while each of the three multiple-select styles stays a multiple-choice value. Naming a non-true/false question variable as a filter still raises DA_BAD_FILTER_VAR. A child repeat nested under column and spreadsheet repeat groups is not reported as the next level. The filter-lookup test should also confirm which variable kinds resolve, given the mask question above.